A phyto use always has a support, a target, a denominator unit and a numerator unit, yet the model lets these ids be null. Callers, such as the sync sent to smartphones, must guard against nulls that should never happen. The model should say these ids are always there.

Today the phyto use model types PhytoUseSupportId, PhytoUseTargetId, DenominatorUnitId and NumeratorUnitId as Guid?. Every consumer has to deal with a missing value, even though a use is probably meaningless without its support, target and units. The new smartphone sync converter should be able to format these ids in braces with no null branches. I am making those four properties plain Guid. TreatmentKindId and NationalId stay nullable, because a null NationalId means a use of the user, and a treatment kind may really be absent.

Code that reads .Value, HasValue or ?? on these four properties will no longer compile and needs updating. The mapping from storage also needs a look, since a null in the data would now arrive as Guid.Empty. A test should pin down the sync conversion. Added, updated and deleted uses keep that order and status. Support, target, phyto and unit ids come out braced. An unset TreatmentKindId or NationalId stays null, and a deleted use carries only its id.